Starting a game from the menu makes the wrong scene active. It picks a scene by position while the loading screen is still loaded, so the game scene's objects do not take over cleanly. After going back to the menu and playing again, spending the last chip should bring up the free-chips shop tooltip, and it does not reliably do so. Also, in a real build, pressing A during play must not show an achievement pop-up or grant coins.

After loading MainScene additively, the scene loader activates the scene at index 1. That assumes the persistent scene sits at index 0 and the loading screen has already unloaded. The second does not hold here, because the loading screen is still up when the call happens, so index 1 can be the wrong scene. I'll look the scene up by name instead of reordering the unloads. The name is what we actually mean, and it keeps the loading screen covering the switch. The menu tests' comments still talk about an "index 1" rule, so they need rewording to say only that MainScene becomes active while the loading screen is still up.

The tests should pin down behaviour on the replay path, not just which scene is active. In PlayAgainFromMenu, the singletons already have to match the new scene's objects. I'll also set the player's coins to 1, click to drop that last chip, and expect FreeChipsShopToolTip to appear. Only the new scene's tooltip manager should answer; a stale one from the first run probably would not. Separately, the settings test runs outside the editor, so pressing A there should leave ShowAchievementNotification off and the coin count unchanged. The editor-only shortcut still needs checking to confirm it is guarded that way.